In the functional safety compiler's state machine code, the method that walks up to the parallel root's diagram name stores the result in a local called `temp`. A nearby region label is also abbreviated. Both should use descriptive names so the code reads clearly, with no change in behavior.

The method asks the enclosing `parentState` for its root diagram through `GetRootDiagram()`. It falls back to `string.Empty` when there is no parent or when the parent returns null, and it returns the result. The logic is fine. The problem is that the intermediate value is called `temp`, which says nothing about what it holds. I'm renaming it to `rootDiagramName` so the null check and the return read as what they are. I'm keeping the existing structure rather than folding it into a null-coalescing expression, because the goal is naming only and the comment above already explains the fallback.

The `#region ParallelStateMNode` label is a cryptic abbreviation, so I'm expanding it to `ParallelStateMachineNode`. Region names are compile-irrelevant and the local is method-scoped, so nothing else needs to change. Existing tests on root-diagram lookup, covering the null parent, a null result and a normal result, should pass unchanged. No new test is needed.